Tidy up the debug-assert warning helpers in Agilent.SA.Utils. The file imports its own namespace, which is redundant, and the warning-count property and GetDebugAssertWarnings store results in temporaries for no reason. Make the code leaner with no change in behavior.

The file opens with a using directive for Agilent.SA.Utils even though its code already sits inside namespace Agilent.SA.Utils. That directive does nothing and likely draws an analyzer warning, so I drop it. The other usings stay, since the file still references AssertWarningForm and the Windows and diagnostics types. The warning-count getter copies AssertWarningForm.WarningCount into a local int and returns it. GetDebugAssertWarnings does the same with the string from AssertWarningForm.WriteWarnings(). Neither local is inspected or changed, so I return each expression directly.

This is a pure cleanup, so the public surface and semantics must not change. Each call still runs exactly once, with the same return type and value, and ClearDebugAssertWarningHistory is untouched. The only risk is a compile break if something in this file needed the removed using, and that cannot happen because the namespace is already in scope. A build with no new warnings and the existing tests covering the count and the warnings text are enough to confirm it.